The inbox debug settings page builds its own Salesforce service for its "real" option, instead of using the one the app already runs. Switching the page back from the mock therefore doesn't show the member's actual inbox. The real option should use the app's shared service.

Today `InboxMessagesDebugSettingsViewModel` sets its static `DefaultSalesforceService` to a fresh `new SalesforceService()`. That object is a second service, apart from the app's own. `InboxManager.GetSpecialInstance` keeps one manager per service instance, so this second service gets its own inbox manager. The page then syncs through a manager of its own, though that manager still reads the app's shared inbox service. I'll point the field at `LORVINOR.iOS.Services.Salesforce.SalesforceService.Instance` instead. That makes the "real" choice the same object the app uses, and the same key in the manager's dictionary. I use the fully qualified name because the bare `SalesforceService` could resolve ambiguously once `LORVINOR.Core` is imported.

The file also needs `System.Runtime.CompilerServices` for the `MethodImpl` attribute it uses, plus the `LORVINOR.Core` import. One open point: the field is a static initializer, so `Instance` has to be usable whenever the view model type first loads. That still needs a look.

A test should check that the default service is reference-equal to `SalesforceService.Instance`. It should also check that `GetSpecialInstance` returns the same manager for the page's default service as for the app's own service.